When building a Carta Porte merchandise entry, a mercancía with no currency makes generation fail with an exception, even though currency is optional and the following field already treats an empty value as "not specified". An empty or missing Moneda should simply leave the currency out of the output. An actual unknown currency code should still be rejected with an error.

Right now `.S_Moneda` is set by calling `System.Enum.Parse(GetType(Cat_Moneda), oCCartaPorteMercancia.Moneda)` with no guard. The very next assignment, `.S_MonedaSpecified`, is true only when Moneda is not null or empty, so the author clearly meant currency to be optional. But the parse runs first. With Nothing it throws, and with an empty string it throws as well, so the optional case can never be reached. The existing comment even says so: the parse happens before the empty check.

I'll guard the parse with `String.IsNullOrEmpty`, the same check the Specified flag and `S_Unidad` use, and assign Nothing in the empty case. In VB, Nothing assigned to an enum property becomes its default value. That is harmless because `S_MonedaSpecified` is false then, so serialization should probably skip the field. I'll still confirm the serializer honours the Specified pattern for this property. A non-empty unknown code keeps throwing, which is what we want, and I'll update the comment to say so.

Tests should pin down three cases: Moneda Nothing or empty gives no exception and Specified false; a valid code sets the enum and Specified true; an invalid code still throws.